The PvP ranking test stops at checking which user id the brief-info popup opens for. It never checks what the popup shows, and it never checks that challenging from it works. That path should be covered: the popup's contents, and that the challenge starts a battle against the right opponent and returns to the home scene afterwards.

Today the test swipes to the ranking entry and fires ItemRankTop.OnItemClick through Tap. Then it only asserts that PopupAccountBriefInfo's userId is 1001. I switch that call to play.Do, because I want to keep working in the same session and inspect the screen afterwards. After that I read Play.Show() under the CanvasPopup/PopupAccountBriefInfo(Clone) prefix. The clan text should be "Hắc Long Bang". The second hero slot, m_LstHero_1, should show head image 5. The list has to stop there, so I assert that m_LstHero_2 is absent, which catches leftover or duplicated slots.

Next I call PopupAccountBriefInfo.challengeClick and wait until the scene is BattleScene. On BattleModel I check that nameTeam2 is "Hắc Phong" and backScene is "HomeScene". That catches a wrong opponent and a wrong return target. The dungeon test covers the opposite edge case, a popup opened with no challenge message: no button is offered there, and a tap does nothing.